Two library bugs need fixing. Saving the library list a second time appends a second XML document to Libraries.xml, so the file can no longer be read as one list and callers have to delete it first. Imported type-3 (wearing) entries also get the wrong SFF and T10d figures. The list file should hold exactly the latest list, and imported wearing values should match the input data.

CreateNewLibrary opens the list file with FileMode.Append, so a second save writes a whole new serialized Libraries document after the old one. SaveLibraryList works around this by calling File.Delete first, and a comment documents the append behaviour. I'll open the stream with FileMode.Create so each save replaces the file with one document. Then the File.Delete in SaveLibraryList is no longer needed, and both doc comments should say the file is replaced. Any other callers that delete the file before saving probably should still get a look. The existing test only saves once, so it can't catch this. It should save, add a "Second" library, save again, and assert that GetAllLibraries returns exactly the two names in order.

In the type-3 import, SFF is computed from RDF and slot 5, but it should use the DC in slot 6. T10d is computed from B10d and RDF, but it should be B10d divided by the operations per year in slot 8, with 0 when nop is missing. The wearing test should also pin SFF at 95 and T10d at 20.